The tests for the product rules cover things like application form types, but nothing checks how commission is calculated for a policy. I want tests that pin down the commission for a package: a year's premium times the upfront rate, reduced when part of the commission is reinvested, and an ongoing as-and-when commission taken from each premium. A regression in this payout logic should be caught.

The test class already drives rules by filling in Input fields, calling Execute with an ErrorStructure, and asserting that err.Code is 0. The CalculateCommission rule gets none of that coverage today. Because its input set is long (package group "G7R", package "7R", basic benefit "LV", the shared QuoteDate, company and frequency codes), I'll write a small static helper that takes only the premium and the reinvestment percentage. It will run the rule, check for no error, and return the rule so each assertion can read Output. The output type probably lives in Product.Values, so that using has to be added.

The test should fix concrete numbers. A monthly premium of 300 with nothing reinvested gives 300 × 12 × 70 % = 2520 in PolicyCommissionAmount. Reinvesting 50 % halves that to 1260. I'm assuming frequency code '1' means monthly and that 70 % is the upfront rate; both still need checking against the rule's tables. When part is reinvested, TotalAsAndWhenCommissionAmount should come out at 15, which is 5 % of each premium. I'll compare doubles exactly, because these values are whole or half amounts.